When a SQLite data source with parameters is filled, each parameter's stored type is cast straight to a DbType. The type is really a SQLite type affinity, so the numeric values map to the wrong DbType. Typed parameters, such as a text matricule and a double minimum, must bind with the right type so the queries return the correct rows.

Right now the loop over dataSource.Parameters adds each one to the SQLiteDataAdapter's SelectCommand by casting dataParameter.Type directly to System.Data.DbType. For StiSQLiteSource, that integer is a TypeAffinity. That is the enum the source reports for parameter types, and callers pass values like TypeAffinity.Text or TypeAffinity.Double to AddParameter. The two enums don't line up numerically, so a raw cast gives an arbitrary DbType. A text comparison or a numeric "greater than" can then bind the wrong way and filter out rows.

I'll cast the value to TypeAffinity and switch on it. Int64 maps to DbType.Int64, Double to Double, DateTime to DateTime and Blob to Binary. Everything else, including Text and any unknown or null affinity, falls back to DbType.String, which is the safest default for SQLite's loose typing. The size argument stays as it is. I'll put a short comment by the switch saying the type is an affinity. A test should build a query with a Text parameter and a Double parameter, fill the source, and check that the expected rows come back.